In the plant project setup editor, the reorder buttons for categories and properties misbehave once an item has been marked for removal. The "move to bottom" and "move down" buttons stay enabled on the last visible entry, and moving an item to the bottom, or by one step, can place it in the wrong spot. Deleted entries are still counted even though the list box and the properties grid no longer show them. Reordering should follow what the user sees in the list and grid, so that the buttons and the resulting order match the visible items.

Today the category button-state code treats an item as the bottom item when the list box's SelectedIndex equals CurrentCategories.Count - 1. The property code does the same with CurrentSelectedRowIndex against CurrentProperties.Count - 1. The existing comments say these counts include entries marked for removal. The list box and grid probably hide those entries, so the visible count can be smaller than the collection count. When it is, the real last visible item is never seen as the bottom one, and MoveDown and MoveToBottom stay enabled on it.

The move handlers have the same mismatch. The new index starts from the visible position and is adjusted by Up or Down, or set to 0 for Top. For Bottom it is set to Count - 1 of the full collection. The item is then removed and reinserted with CurrentCategories.Insert(newIdx, ...) or CurrentProperties.Insert(newIdx, ...), so a display position is used as an index into a collection that still holds hidden entries. Any hidden entry above the target shifts the result. Bottom can also produce an index larger than the visible range, which then gets stored in LastSelectedChildItem.

The fix I want is to keep working in display terms. Bottom becomes _lbCategories.ItemCount - 1 or _gvProperties.RowCount - 1, and the bottom check uses the same counts. When writing to the collection, I translate the display index into a collection index. I take the item currently shown at newIdx (_lbCategories.GetItem(newIdx) as CategoryData, or GetRowPropertyData(newIdx)), find its position with IndexOf on a ToList() snapshot, and insert at that position. I look up targetIdx before calling Remove, so the index comes from the pre-removal collection. Remove-then-insert at that index gives the usual result in both directions. Moving up, nothing before the target shifts, so the item lands just before the displaced one. Moving down, the removal shifts the target one slot left, so the item lands just after it. LastSelectedChildItem still gets newIdx, which is now a valid display index.

I considered filtering removed entries out of the collection before indexing, but the hidden entries must stay in place so the removal can be saved. Mapping through the visible item keeps their positions and avoids knowing how the view filters. Another option was to recompute counts from a removal flag, but that would duplicate the view's filter logic, and the two could drift apart.

There are edge cases. The item at newIdx must exist, and the button enabling should guarantee that, since Top is blocked at index 0 and Bottom at the last visible row. If the cast or row lookup returned null, IndexOf would give -1 and Insert would throw, so I rely on the button enabling, not the newIdx != currentIdx guard, to keep newIdx within the visible items. The renumbering after the insert walks the whole collection, hidden entries included, which is probably what persistence expects. I still need to check that the "moved" flag logic behaves correctly when a removed entry sits between reordered ones.

Tests should cover these cases for both categories and properties:
- With one entry marked for removal, the last visible item disables MoveDown and MoveToBottom.
- Bottom places the item last among visible items.
- Up and Down swap with the adjacent visible item even when a hidden entry lies between them.
- Top and Bottom across a hidden entry produce the expected visible order.
- The hidden entry keeps its relative place in the collection.